Combat overlay sprites that lack an explicit actor id can end up sharing an id once earlier overlays are removed, so one can be updated or cleared in place of another. Cover-scaled sprite drawing also spills outside its target rect instead of staying cropped to it.

When an overlay action has no actorId, the fallback id is built as "combat_" plus the current count of runtimeOverlaySprites. That count drops whenever an overlay is removed, so a later overlay can get an id that a live overlay already holds, and lookups by actorId then hit the wrong sprite. Counting with a separate monotonic counter would also work, but a fresh Guid formatted without dashes is simpler and unique no matter how the list shrinks or grows.

In the cover-scaling draw path, coverRect can be taller than the target rect, and DrawTextureWithTexCoords paints it all unclipped. Putting the draw inside GUI.BeginGroup(rect) clips it to the rect, but coordinates inside a group are relative, so coverRect's position has to be offset by rect.position first. EndGroup must always pair with BeginGroup. A test should assert that two anonymous overlays added around a removal get distinct ids.